The Issue16 test suite covers several record-form jobs but not the remark editor. That path is 编辑备注 from the file manager, which opens the record's HTML editor inside the web-browser MDI window. Nothing checks that 文件 → 保存 writes the edited remark back into the record's wjzy field. Nothing checks that 文件 → 另存为 writes the same content to a file the user names. A regression in either would go unnoticed. I want a test that drives both menu items headlessly and asserts on the stored record and on the saved file.

The fixture already runs a timer, zo_Answer, that fires every 200 ms. It walks Application.OpenForms and dismisses every modal form. For Mono's message box it records the text from the private msgbox_text field, and otherwise the form's Text. It then sets DialogResult to Yes or OK, depending on whether a "Yes" button is present. That is enough for confirmation prompts, but 另存为 probably raises a save-file dialog. The timer would click that dialog away with OK and no file name, so nothing would be written and the test could not check the file.

The new job therefore needs the auto-answerer to recognise Mono's file dialog and fill it in properly. Its type name is DialogForm. I match on GetType.Name and do not reference a Mono-internal type, because that type cannot be named from test code. Inside the dialog I need the editable file-name box and the Save button, and both sit nested in child containers. So I add a small recursive helper, All, that flattens a control tree. The file-name box is the ComboBox whose DropDownStyle is DropDown, which tells it apart from the file-type list. I set its Text to a new field, zc_SaveAs, and then PerformClick the button whose text contains "Save". After that I use Continue For, so the message-box branch does not also try to set a DialogResult on that form.

The order matters. zc_SaveAs has to be set before M1SaveOther is clicked, because the dialog blocks and the timer reads the field while the dialog is open. Plain 保存 should write to the record without a dialog. If it does prompt, the message-box branch still answers it. The path is built from zc_Root, so the file lands in the test's scratch area.

For the test, I create a record named 赵六 and open the manager and a forWebBrowsMdi. I call z_ActivWindow with that manager's first row, the same way OpenWjzyEdit does, and take the ActiveMdiChild as a forWebBrowsEdit. I set the editor document body's InnerHtml to a known paragraph, then click M1Save and then M1SaveOther. Everything sits inside a Using block, so the windows close before the assertions run.

The test should pin down two things. The record's wjzy column contains the paragraph. The file at zc_SaveAs contains it when read as Unicode, which is my assumption about the encoding the editor uses for 另存为 and still needs confirming. I use Contains and not equality, because the editor probably wraps the body in surrounding HTML.